In the manual quantity value widget, removing a row starts a slide animation that moves the following rows up. If rows are added or removed while the slide is running, the wrong cells move. The animation should move only the rows that followed the removed row when removal began.

Right now the slide runs on a background thread. On each of its 10 steps it loops from `index` to `DataPoints.Count` and calls `IncrementTop(incr)` on whatever is in `DataPoints` at that moment. It also reads `DataPoints[index].Top` once to compute the step size. If the list changes during the roughly 300 ms the slide takes, the set of cells that gets moved changes partway through. Newly added rows can be shifted, and indexing a shrinking list from another thread can go out of range.

My plan is to take a snapshot with `DataPoints.Skip(index).ToArray()` on the calling thread, before the thread starts, and animate only that array. I'll compute `incr` from `moving[0]`. The `index<DataPoints.Count` guard already ensures the array is non-empty. The guard currently covers only the thread start, so I need braces around the snapshot and the thread. A test should remove a row, add another during the slide, and check that the new row's Top does not change.